The chart data-binding code is cluttered with redundant casts: `_key` and `_signingKey` are cast to string at every use, and the report control is cast to `IReportControl` before reading `XmlAisDocument`. These casts add noise and obscure intent. The wanted outcome is cleaner code that reads the same values without unnecessary conversions, with behaviour unchanged.

Right now the chart code calls `XmlHelper.ResolveDataMember` with `(string) this._key` and `(string) this._signingKey`. It also checks `_signingKey` against null through a `(String)` or `(string)` cast, both in the duplicate-source guard against `SigningX` and in the branch that loads labels. In the companion control, `iReportControl` is cast to `IReportControl` just to read `XmlAisDocument`, and a few lines later `this._key` is already passed to `ResolveDataMember` with no cast. So these fields are probably already typed as string, and the field is probably already typed as the interface. That makes the casts no-ops that only make the code harder to read.

I plan to drop the casts in place and not change any field types. The behaviour should stay identical: the null checks still compare the same reference, and the duplicate-source exception still fires when both `SigningX` and `_signingKey` are set. Before removing the casts I still need to confirm the declared types. If either field turns out to be `object`, the plain null check is still fine, but passing it to `ResolveDataMember` would change overload resolution or fail to compile. No new test is strictly needed. The existing tests should still show that labels come from exactly one source and that data resolves the same way as before.